Resolving the release location is unreliable in several real deployments. When the release location is a file URI for a folder on disk, the folder is not recognised and the stable URI is used instead. A base address with a trailing slash picks up a doubled slash when the update track or RELEASES segment is added. On corporate networks the feed check bypasses the configured system proxy, so hosts that can only be reached through that proxy fail. Counting running Navisworks processes can also crash when one exits or cannot be inspected. All of these should just work.

Today the release-location logic takes an absolute file URI and then calls Directory.Exists on the raw URI string. A "file:///" string is not a filesystem path, so the check fails even when the folder exists, and the code falls through to the stable URI. The fix is to test releaseUri.LocalPath. I still return the original URI string so callers and the log see the same value as before. The same fault sits in a sibling file that reads the location from the registry, and that one needs the identical change.

Path building appends with "+=" in two places: the update-track segment and the RELEASES segment in the feed check. A base like "base/" then becomes "base//beta". I could normalise the stored base once, but trimming the trailing slash at each append keeps every site correct on its own. So I set Path to Path.TrimEnd('/') plus the new segment.

For the proxy, the code builds a fresh WebProxy with UseDefaultCredentials. A WebProxy with no address sends requests directly, so the machine's configured proxy is never used. Using WebRequest.GetSystemWebProxy() and setting its Credentials to CredentialCache.DefaultCredentials uses the real system proxy and still authenticates as the logged-in user. The Postmark senders in two other files set the process-wide DefaultWebProxy the same wrong way, so they get the same treatment. While I'm in the check, I'll wrap the response in a using block, since the undisposed HttpWebResponse holds a connection. Non-OK statuses still throw from GetResponse and end in the catch.

The process loop reads MainModule for every process found by name. That throws Win32Exception when the modules can't be read and InvalidOperationException when the process has exited. I catch only those two and skip the process rather than swallowing everything. The sibling file has the same loop.

Tests should pin the trailing-slash case and the proxy path. Pointing http_proxy at the local listener while excluding 127.0.0.1 via no_proxy, a ".invalid" host should still resolve to its beta track. That means the test listener has to accept any Host header, so its prefix needs a wildcard host.